The hero card misbehaves around promotion. The promote control's enabled state never follows whether a next level exists. After a promotion, the "added value" preview appears to overstate the gain by one promotion level. Equipping a gear item into a slot leaves the consumed item handled differently from other consumed entities. Promotion should show correct gains, enable only when possible, and consume gear cleanly.

The refresh method already computes nextLevelDataAvailable and uses it for the upgrade text key, while the promotionLevel key gets the hero's promotion level. The enabled flag, however, goes to "game.ui.herp.promotion.enabled". That is almost certainly a typo for "game.ui.hero.promotion.enabled", since every sibling key uses the "game.ui.hero." prefix. Whatever binds the promotion button probably listens on the correct key and never sees a value. I correct the key. I also still need to check that the layout binding really uses the "hero" spelling and that nothing depends on the misspelled one.

In the promotion handler, postPromotionStats is calculated with promotionLevel + 1. This runs after the hero has been promoted and ShowHeroStats has run, so promotionLevel probably already holds the new level here. Adding one more would compare against a level two steps above the old one. I pass promotionLevel unchanged and need to confirm where that local is read relative to the level increment. In the gear slot path, DestroyGameEntity is called with an explicit false. I drop that and use the method's default, which I should check in ObjectFactory so I know exactly what behaviour the default gives. A test should promote a hero and check that the shown delta equals the stats difference for one level. It should also check that the enabled key flips at max level, and that an equipped gear item is gone from the world.